When a user exports the vaporing records to PDF or CSV onto a file that another program holds open, the export fails with an exception instead of telling them. It should show the usual "can't open file" message and close the progress form.

Today CreatePdf ends by calling document.Save(filename) with nothing around it. CreateCsv opens a StreamWriter on the existing file straight inside a using statement. If the target is locked, for example by a spreadsheet that still has it open, the IOException escapes the export job. The user gets a crash rather than a message. I plan to catch IOException at exactly those two points and call Global.ShowMsg with Properties.Resources.msg_open_error. For the CSV I construct the writer inside a try, and on failure I show the message, call formClose(f), and return. I don't wrap the whole job, so unrelated errors are not hidden behind the open error. The PDF path already reaches formClose after the save, so catching there is enough.

The test holds the file open with File.Create and runs both jobs on the test thread, so any throw fails it. It asserts that msg_open_error is shown exactly once per job.